The settings item class used by charts, renderers and panels, ChartStyles.PropertyItem, exposes its value through several interchangeable accessors: getValue, GetPropertyValue, a method with an unclear generated-looking name, and GetName as a duplicate of GetKey. Call sites pick different ones at random, which makes code harder to read, search and review. The redundant aliases should go, and every settings callback should read the setting directly through its Value property. That includes the VWAP renderer's callbacks, which still call getValue. Behaviour must not change: each setting is still applied exactly as it is today.

In this file the VWAP renderer's callbacks look up settings with ChartStyles.PropertyItem.Find. The top-level one handles Visible, IsHistoricalMode and the visible-lines flag. The per-line one, which uses a prefix, handles Visible, CalculationCycle, IntradayCycle, CustomCycle, TimeInterval and LineSettings. Every lookup reads the result through getValue(). In PropertyItem, getValue simply returns Value, and so do GetValue, GetPropertyValue, getPropValue and the oddly named method. Having that many spellings for one thing is the actual problem. I am dropping getValue, GetPropertyValue, the unclear-named one and GetName. That means every caller of those, here and in the volume renderer, the portfolio panel, the heatmap, the custom-list settings and the window-plate callback, has to switch over in the same step, or the build breaks.

I am switching callers to the Value property rather than to GetValue, which stays for now. Value is what all the aliases wrap, and it reads naturally with null-conditional access and `as` casts, which several callers already use. Because getValue only returned Value, each replacement keeps the same semantics. The casts stay the same: bool, int, ValueRange<TimeSpan>, and LineStyle followed by Clone(). The `is bool` and `is int` guards also stay as they are, so a missing or wrongly typed value is handled exactly as before. The null checks on the result of Find are untouched as well. The change-detection logic is unaffected: needsUpdate from the visibility comparison, and comparing old against new VWAPSettings.

I will search the whole project for getValue(, GetPropertyValue(, GetName( on PropertyItem and the unclear-named method. The further changed files probably cover the rest, but a compile is the real check. A test should load a property list into the VWAP callbacks and confirm that visibility, historical mode, cycle fields, the time interval and the cloned line style come out the same as before. It should also check that a non-int CalculationCycle value is still ignored.